Two-player tests cannot cover a scene object that needs more than one component working together, such as a networked lamp with a renderer and a material-colour handler, or a switch whose bool trigger should hide it. The test harness only places one component per scene object. We want such scene setups, so that we can check that alice's trigger and colour change show up on bob's side.

Today the Player-side harness handles "scene <Type> <name> ..." by resolving a single type, adding that one component to a new inactive GameObject and setting named fields on it with Convert.ChangeType. So a lamp that needs a NetworkIdentity, a MeshRenderer and a NetworkMaterialColor cannot be built. A UnityEvent<bool> field like OnBoolTrigger cannot be given a value from text either. I let the type argument be a '+'-joined list, add each component unless it is already present, and give the renderer a material so colour has something to act on. Any null component-typed field on the program's own components gets pointed at the object's own component of that type. Field assignments go to the first component that declares the field. The value "SetActive" on a UnityEvent<bool> wires the event to go.SetActive, creating the event if it is null.

The test then builds the switch and lamp on both sides and waits for each NetworkIdentity to report IsReady. Alice fires TriggerBool False and sets the colour to 0,0.5,0. It must pin down that bob's switch disappears (no live NetworkTriggerBool name remains) and that bob's MaterialColor reports Color.g as 0.5.